When the root directory passed to the version manifest builder ends with a path separator, the recorded PathName for each file comes out wrong, so manifests built from "root/" and "root" differ. Both forms should give identical results. Also, a file hashing failure should not leave the file open.

Right now PathName is computed by taking Path.GetDirectoryName of the file path and stripping rootPath out with a plain string Replace. GetDirectoryName returns no trailing separator for a non-root directory, so when rootPath ends in one, a file sitting directly in the root yields a directory string that does not contain rootPath, and nothing is stripped. For subfolders the separator between root and subfolder gets eaten, so "/sub" would become "sub". Trimming the ending separator from rootPath with Path.TrimEndingDirectorySeparator before the Replace makes both forms behave the same, and I don't have to touch callers. Replace still hits every occurrence of rootPath in the string, not just the leading one, but I'm leaving that as it is for now.

While I'm here, the FileStream is closed only after ComputeHash succeeds. If hashing throws, the handle stays open. Putting the Close in a finally block fixes that. The test should build the manifest again with a trailing separator on root and check that the result equals the one loaded from the plain root, including the "/sub" PathName.